Our debug output helper only writes in debug builds, so when a problem happens only in a release installation, the diagnostic messages never appear. People work around this with ad-hoc console writes. I want a way to send such messages to the log, and to the console when one exists, in production builds too.

Today WriteLine4Debug(message, addTime) writes only to the debug output, so a release build drops these messages. I will add an overload that takes an evenInProduction flag. When the flag is false it simply hands off to the existing debug-only method, so current behaviour stays the same. When it is true, the message goes to _log.Info, and also to ConsoleTools.WriteLine if ConsoleTools.HasConsole. A null or whitespace message is ignored. With addTime, the message gets the same [HH:mm:ss,fff] prefix the other path uses. Once this exists, the stray Console.Error "DBG" write in the system report service can go, because _log.Error already records the exception there.

One risk is overload resolution. A two-argument call such as WriteLine4Debug(msg, true) probably still binds to the existing (message, addTime) method, because that method needs no default filled in. Callers should therefore name evenInProduction. Tests should check three things: a release-path call reaches the log with the timestamp, whitespace messages are skipped, and false delegates unchanged.